The code that turns a window position into ClipRect edges appears twice, once in the 1024×768 fallback branch and once in the branch that reads a real reply. The copies can drift apart. Both paths should fill ClipRect the same way, from a single place, with the same results as today.

Right now each arm of the if/else sets ClipRect on its own. The fallback arm sets win_pos to x 0, y 0, cx 1024, cy 768 and then copies it into ClipRect. The other arm gets win_pos from ObdelixMarshal.PtrToWINDOWPOS(ptr) and copies it the same way. Both arms use the same four assignments: Left = x, Top = y, Right = cx + x, Bottom = cy + y. Only the second arm has the comment explaining that position and size become edges. If someone later fixes or changes one copy and forgets the other, the fallback rectangle will quietly behave differently.

Since both arms fill win_pos before the conversion, I am moving the four assignments to just after the if/else, still inside the try and before the finally that frees ptr. Each branch is left to do one job, which is to produce win_pos. I am keeping the comment and noting that it covers the fallback too. Behaviour should not change. A test should check that the fallback gives a ClipRect of 0,0 to 1024,768 and that a reply with x=50 and cx=800 gives Left 50 and Right 850.